The field-boss tab's tests stop at listing bosses, showing the battle info and going to a boss's map. Nothing covers the tab's add button, the way a player buys another attempt. With no attempt item in the bag, that button should open the purchase panel on misc row 1038. The panel should state the price and how many buys are left today, and confirming it should buy one attempt through 136_4. A test of the whole path is wanted so that changes to the panel or to the activity module cannot quietly break buying field-boss attempts.

The world-leader test class already joins the boss hub on its field-boss tab through UIGuideConst.openByUIGuideID with UI_GUIDE_WILDBOSS. It waits on mode.bossInfo and reads labels such as "right"/"lab_num". Nothing in it touches the add button. Buying goes through the activity module, ActivityMode and ActivityControl, and the panel is ConfirmView3. None of these are made fresh in this class today. The new fact therefore makes fresh instances of all three. It records ActivityMode's update codes and keeps the panel so it can check IsOpened and its labels.

The add button carries no path I can count on from the test, so I find it by name among the active Buttons, "add_btn" with activeInHierarchy. The tab probably holds more than one such button, and the active filter picks the visible one. Before clicking, I wait until maxTimes is 5 and the count label exists, so the tab has taken the server's answer and the panel's remaining-buys figure is real.

The price is the part to pin down. If four of the five buys are used, the next one costs the last price, 50 small potions for a large potion, and the panel should say exactly one buy is left. I assert both label strings exactly, colour codes included, since the panel builds them from the misc row and the item names. That catches a wrong row or a wrong index into the price list. The potion names and the "four of five used" state are assumed to come from boss.script's answers. I still need to check the script gives those figures and answers 136_4 with success.

After confirming, the test waits for UPDATE_TICKESTS_BUYSUCC among the recorded codes. It then checks that the panel has closed and that no message was shown, which separates a clean buy from a refused one. The refused case belongs with the abyss tab in the hub tests, so this class keeps only the success path. The class's header comment needs a line on the add button and the purchase.